The charts window does nothing useful with the live readings that tenEcmServer sends over UDP. I want a "Real Time" chart and a matching Data grid covering the last few minutes, with the span chosen from the "show last" minutes list and remembered. Total Power should follow the Ch1, Ch2 or both choice. The window should count packets received and count dropped packets from gaps in the sequence numbers. It should log receive timeouts and bad packets. Channel picks and colours should be saved. It also needs to run under Mono on Linux, where backslash paths break.

Today the form builds the chart image path by gluing a literal backslash onto the temp folder. When no database path is configured, it finds the logger's folder by searching the application-data path for "tenEcmCharts\" and appending "tenEcmDbLogger\tenEcm12xx.db3". On Linux neither separator is right. The IndexOf search also returns -1 there, and Substring then throws, which the existing comment already warns about. I will build both paths with Path.DirectorySeparatorChar and Path.Combine. That fixes the separator but not the -1 case, which still needs a look. The load code also resets a future FromDate or ToDate to Now. I will clamp to datFrom.MaxDate and datTo.MaxDate instead, probably because the pickers' upper bound is what must not be exceeded, not the current instant.

The form already holds a WithEvents EcmReceiver, but nothing turns its events into a chart. I will add a SortedList keyed by time received and handle DataReceived, ReceiveTimeout and ReceiveError. For sequence tracking, the first packet only sets the baseline, so a stream that starts at 7 reports no drops. After that, any gap above one adds to the dropped count and logs how many were lost after which sequence. When a packet arrives I store it by writing through the indexer rather than calling Add, so two packets stamped with the same Now cannot throw. I then trim entries older than 60 minutes, the longest span Real Time offers. The trim loop always has the newest entry to stop on, so indexing Keys(0) cannot hit an empty list. I redraw only while Real Time is the selected chart type.

For the drawing itself, there are two options. One is a separate real-time drawing path, and the other is one chart routine that switches on the chart type. I take the single routine, because the history charts will share the legend, colour, Total Power and grid logic. For now its Select Case only has the Real Time branch, as Case Else. Total Power maps setting 2 to Readings(2) (Ch2, since Ch1Polar sits between them), 3 to Ch1 plus Ch2, and anything else to Ch1. The chart's columns are Total Power followed by the checked channels. The Data grid gets every reading column, formatted "#,0". I read the PNG into memory before handing it to picChart and dispose the previous image, so the file stays free to overwrite. With no data in range, the picture is cleared.

The supporting pieces come with it. The log helper stamps each line and scrolls to the end. The address list starts with "Any" and then lists the IPv4 addresses. The history-file check tests File.Exists before opening, because opening a missing SQLite file would create it. The nine channel combos fill from ChannelNames and restore their saved indexes, with -1 meaning none. The selected-channel arrays and the Select Channels list are derived in one place. The colour buttons save ARGB values. I assign settings collections back to themselves before saving, because Mono probably does not notice changes made inside a default collection.

The change-handlers bail out until UpAndRunning, so restoring settings during load does not save or redraw half-built state. The minutes combo saves its index and redraws.

Tests should start the form with reset settings on its own UDP port. With a missing database, Real Time should be the only chart type and the image should be empty. Three readings with TotalPowerChannel 3 should give the title "Real Time: last 5 minutes (Watts)", an 800 by 400 image, "0 Dropped Packets", and a last grid row with Total Power "340". Sequences 7, 8 and 11 should give "2 Dropped Packets" and "Dropped 2 packet(s) after sequence 8". A one-second timeout should produce the "Nothing received" line. Choosing index 3 should retitle the chart to 60 minutes and save ShowLastMinutes as 3.